When every transaction is kept, building the temporary copies of the action lines can fail, because the copy arrays may lack one slot per transaction. The memory-bitmap paint handler also disposes the Graphics object it receives, which can break later repaints. Both paths should work reliably.

In the else branch, where every TX is kept, the loop over `NOT` fills `linesOfActionsDPtemp[n]` with a new array of `numOfLinesDP[n]` entries. It relies on `linesOfActionsDPtemp` and `numOfLinesDPtemp` already having `NOT` slots. They are probably allocated elsewhere, possibly for only a subset of transactions, or left over from an earlier run. That can lead to a null or index failure. I will allocate both arrays with `NOT` slots at the start of this branch, so that branch owns its sizing. Patching the earlier allocation site instead would not help, because I cannot be sure which path reached it last. The column-based code elsewhere needs the same fix, sized by `numOfColl`. A test should run a schedule where every transaction is kept and check that the copies match `numOfLinesDP` in both count and content.

The paint handler draws `executeMemoryBitmap` and then calls `Dispose` on `e.Graphics`. That Graphics object belongs to the paint event, not the handler, so disposing it is wrong. I will drop the call, and the other paint-from-memory handlers need the same removal. Repeated repaints, such as resizing or covering the window, should keep drawing without errors.